In the threat camera's second stage, the stop checks measure distance to the wrong point. The camera should stop once it, or the camera target, gets close to the point one unit in front of the aggressor, which is the point the camera actually moves toward. Because the wrong point is measured, the stage can end too early or late, or run until the 10-second timeout.

The loop in the second stage moves `cameras` toward the point in front of the aggressor, `agg.position + agg.TransformDirection(Vector3.forward)`. It keeps running while `targetDistance > 0.7f`, `distance > predatorStopDistance` and `timer > 0`. Both distances are currently computed as `x - agg.position + agg.TransformDirection(Vector3.forward)`. Operator precedence evaluates that left to right, so the forward vector is added to the difference rather than subtracted. The result is the distance to a point one unit behind the aggressor. So `distance` does not match the move target, and the existing comment already says so. The speed switch against `threatCamTravelFastDistance` is fed the same wrong value.

The fix is to parenthesize the sum so both `distance` and `targetDistance` subtract the full in-front point. The other choice would be to keep the expression and drop "in front" from the description. But measuring the point the camera actually heads for is what makes the stop condition meaningful. I'll replace the misleading comment and update the loop-header comment to name the in-front point. The aggressor-gone case is unaffected, because both distances start at 0 and the loop is skipped. A test should place an aggressor facing a known direction. It should check that the loop ends when the camera comes within `predatorStopDistance` of the in-front point, not the point behind, and the same for the target and 0.7.